The activity window has no working panels for the once-recharge activity, the new server's seven days, the daily consume gift or the invite code. For the first two, the server's panel replies arrive with the list of reward rows, but the activity manager keeps only the header info and throws the rows away. For the consume gift, the rows it does store cannot be read from outside the manager. Each of these activities should show its title, time and a row per reward with its state. For the new server, the rows should come in a sensible order. Players currently have no way to see or track these rewards.

Today S0c41_OnceRechargePanel and S0c42_NewServer7DayPanel each take only the info field of the reply (S_OnceRechargePanel and S_NewServer7DayPanel) and store it in onceRechargeInfo and serverSevenDayInfo. Whatever else the reply carries is dropped, including the awards collection of ORActivityAward and NS7ActivityAward entries. consumeRewards already holds the consume activity's levels, but it is private. The new panels built on ActivityRewardPanel cannot iterate any of these rows.

I keep the awards in the manager rather than letting each panel parse the packet. The manager's handler runs first, and the panel only redraws on the same opcode afterward, so the stored state has to be complete by then. I also convert the raw award data once, into OnceRechargeRwdInfo and NewServerTaskInfo through their SetData. The panels then read ready fields such as stage, rwdItemList, status, openDay, achieve, curCount and achieveCount, and don't duplicate that parsing. Two new public lists, onceRechargeAwards and serverSevenDayAwards, sit beside the info fields. For consumeRewards I just widen the field to public. Wrapping it would add indirection for no gain, since the consume panel only reads it.

Each handler clears its list before refilling it, so a repeated panel reply replaces the rows instead of appending duplicates. The new server list is sorted with NewServerTaskInfo.Sort after filling. The server's order may not match the order the panel wants, and sorting once in the manager keeps the panels simple. I assume that comparer exists with the right signature for List.Sort, which needs a check. Once-recharge rows keep the server's order. If awards is empty, the list ends empty and the panel draws only the header. A null awards collection would throw in the foreach. I should confirm the generated packet classes always initialise it.

Beyond this file, the new panel classes and their base need to exist and be registered in the activity window. The invite code panel relies on CallFriendMgr exposing rewardList, code and the use counts. A test should pin down three things. Two consecutive S0c41 replies leave onceRechargeAwards holding exactly the second reply's rows. S0c42 rows come out in the order NewServerTaskInfo.Sort defines. The info fields are still set from data.info as before.